In the Form 6 aviation editor (Avia_6_Add), typing a month that does not exist, such as 13, and pressing Save makes the day-count check throw instead of refusing the entry. Save should handle it like any other invalid entry: list the days rule in the errors list and save no row.

The day-count validation reads nYear and nMes from the editor's RowEdit controls and passes them straight to DateTime.DaysInMonth to get the month's length, which the nDaysKPO fields are checked against. The existing comment already says DaysInMonth throws for a month outside 1 to 12 or a year outside 1 to 9999. Only nullness is ruled out before this point, by the earlier required-field check in OnSave, so a month of 13 reaches the call and throws out of Save. I could wrap the call in a try/catch, but the bounds are exactly known, so I'll read both values into locals, test the ranges, and return the still-false flag early. Because the method already signals a blocked save through that flag, an invalid period then fails the same way an oversized sum does, and the days rule shows up in the form's list.

The test opens avia_6, types 13 into nMes, and clicks Save. It then checks that the Errors list box contains the message starting "кол-во дней в указанном месяце" and that avia_6 still has zero rows. Before those assertions, it cancels and answers the confirmation box.